In the DymoPrint startup code, the patient info loaded from the JSON file sits in a local variable named `m`, which says nothing about what it holds. Give it a descriptive name so the startup path is easier to read and maintain. Behaviour must not change.

Startup takes the first entry of `list` as the JSON file and loads it with `DymoPatientInfo.Load`. The result is stored in a one-letter local, `m`. That local is then passed to `VmMain.Init(this, m)` and read for `ClientName` when the window title is set. With a name like `m`, a reader has to scroll back to the declaration to learn it is patient data. That slows down anyone reading the `Init` call or the title line.

I'm renaming the local to `patient`. That matches the type name and what the data means. I considered `patientInfo`, but `patient` is shorter and still clear. All three uses are inside the same try block, so this is a purely local rename. Nothing else in the file or project refers to the variable, and the order of the calls stays exactly as it is, including binding the commands only after `Init` succeeds. No new test is needed. A build confirms that every use was updated, and the title text must still read "Folder label for " followed by the client name.